Two local variables in the main window's code have names that don't say what they hold, which makes the code harder to read. The list of ribbon panel children is called "cabecillas" even though it holds every child element. The saved animations setting is called "AninAntes", which is misspelled and wrongly capitalised for a local. Both should get clear, conventional names, with no change in behaviour.

In the layout routine that switches the ribbon between vertical and horizontal, I copy CintaPanel.Children into a list before the loop, because the loop reorders children of the groups. That list is named "cabecillas", which suggests only leaders or headers. It actually holds every UIElement the loop visits, separators included. I'm renaming it "elementos" to match. In the handler that opens FuncionesWindow, the Animaciones setting is read before ShowDialog so the entrance animation replays only when animations were just switched on. That local is "AninAntes", a mangled abbreviation in PascalCase, which our locals don't use. I'm renaming it "animacionesAntes".

Both variables are local, each used only inside its own method: the declaration and the foreach in one, the declaration and the condition after AplicarFunciones in the other. A rename touches nothing else and changes no logic. I'm leaving the comments as they are, because they already describe the intent correctly. No new test is needed. It's enough that the code still compiles and that the ribbon orientation switch and the animation-replay condition behave as before.